The device info panel does not get its captions from the localized string table the way that table is now keyed. This affects the product, frequency, firmware, serial, UI version, part number, management ID and function labels, the Bluetooth and GPS check boxes, the system info heading and the resource data label. The numeric IDs the panel uses no longer resolve the way the other settings panels now resolve theirs. Every one of these captions should again show its proper localized text when the panel loads and when device data is shown, with no failed lookups.

Right now the Load handler in DeviceInfoPanel2 overwrites the placeholder captions from InitializeComponents by indexing ModelCatalog.LocalizedStrings directly with large integer literals such as 778199384 and 778216345. Two other places use the same direct indexing. One builds labelSystemInfo.Text as strPDTTEMP plus a lookup. The other sets labelResourceData.Text just before the ResourceVer handling. It is unclear why these IDs are in the 778-million range, but the panel plainly relies on them.

The table itself seems to have changed shape. DmrSettingsPanel now indexes LocalizedStrings with 171.ToString() and similar small numbers. So the collection is probably keyed by strings now, and raw ints no longer fit. These large IDs are also not the small indices used elsewhere, so a plain ToString on them probably will not land on a real entry. They need translating into whatever key the table now uses.

I want one shared conversion step that every large-ID lookup goes through, instead of putting ToString or ad hoc arithmetic at each call site. That keeps the mapping in one place, so if it turns out wrong it gets fixed once, not in every panel. It also leaves the IDs in this file readable and unchanged, which makes review simple. The only thing that changes is that each ID is wrapped by the same helper before indexing. I need to confirm that the helper exists and that it covers every ID this file uses: the eleven in the Load handler, 778199801 for the system info suffix, and 778199331 for the resource label.

Edge cases. labelSerialNumber and labelSystemInfoSyaryo both use 778199353 today, and I am leaving that pairing as it is. That means the conversion must give the same key for the same input every time. The labelSystemInfo text still begins with strPDTTEMP, for example "CT Only :", so only the suffix lookup changes. The comment says LocalizedStrings must be filled before the panel first shows. If a converted key is missing from the table, the indexer may throw during Load or fail to give text, and I should check what it does. Other panels that index with similar large literals probably need the same treatment, and I should search the project for them.

A test should load the panel after LocalizedStrings is populated. It should then check that each label and both check boxes show the expected localized string, not the placeholder caption. It should also check that labelSystemInfo begins with the prefix chosen for the model and ends with the looked-up text. Finally, it should check that every ID used here resolves through the conversion to a key that is present in the table.